The preview dialog in SupportTool.Ixg.Dialogs is out of step with the shared helpers that the newer dialogs use. It imports the language constants as if they were a namespace, and it opens the database and sets up fonts through older call forms. It should compile against the current helper APIs and follow the same conventions as the rest of the dialogs.

Right now the dialog has `using SupportTool.Commons.SSConstLanguage;` and then reads `LanguageData.DtlCommonBtnPreview`. Newer files import the class with `using static SupportTool.Commons.SSConstLanguage;`, which suggests SSConstLanguage is a class rather than a namespace. I switch this file to the static import so the unqualified `LanguageData` resolves. I don't change each call site to `SSConstLanguage.LanguageData.…`, because the static import keeps every existing reference working as is. To load the thumbnail, the dialog calls `SQLCommon.OpenDataBese(isReadOnly: true)`. The newer dialogs call `SQLCommon.ROpenDataBese()` for read-only access, so I use that here. It still needs a check that the overload taking `isReadOnly` is really gone or deprecated.

`FontInit(this)` becomes `this.FontInit()`, which probably means FontInit is now an extension method. I should confirm that one is in scope through the existing usings. The read-only connection still has to be closed on every path, so the surrounding try block stays as it is. A test should open the preview and check two things: the thumbnail loads, and the title matches `DtlCommonBtnPreview`.